The coroutines in UIAnimation are cluttered in ways that make them hard to read and maintain. ScaleC and Repeat copy `this` into a local alias and then use that alias for every field access. They also cast every `yield return` value to object, and one call site casts an int to float that the compiler would convert anyway. I want the class tidied so it reads like ordinary hand-written Unity code. The pop and repeat animations must look and time exactly as they do today. Nothing visible to users or to other scripts should change.

ScaleC waits one frame, then waits sdelay seconds. It then picks a base scale: Vector3.one when forceOneScale is set, otherwise BaseScale(tran). Over delay * 2 seconds it lerps up to 1.1x and back down, and finally removes tran from copy. Repeat waits while copy still contains tran, takes the same base scale, and increments repeatCount. It then loops forever, lerping to 1.05x and back over delay * 6 seconds per cycle. Both coroutines start with `UIAnimation uiAnimation = this;` and use that alias for forceOneScale, BaseScale, delay, copy and repeatCount. Every yield is written as `yield return (object) null` or `(object) new WaitForSeconds(...)`. The staggering loop casts num to float before multiplying by 0.1f.

None of this noise changes behaviour. Inside an iterator method on a class, `this` is captured exactly as the alias is, so using `this.` directly refers to the same instance. IEnumerator yields object, and null and WaitForSeconds convert to it implicitly, so the casts do nothing. `num * 0.1f` promotes num to float on its own, giving the same value as the explicit cast. I am removing the alias and the casts and leaving the arithmetic, clamping, lerp bounds and control flow exactly as they are.

I could go further, for example by pulling the duplicated up-and-back lerp into a helper shared by ScaleC and Repeat. I'm not doing that here. The two loops differ in peak scale and duration, and Repeat wraps its loop in an endless outer loop. Merging them would be a real restructuring, not a cleanup, and it would make this change harder to check for behavioural equivalence. Keeping the edit purely syntactic means a reviewer can confirm each line maps one to one.

Ordering still matters and stays as it is. ScaleC removes tran from copy only after the pop finishes, and Repeat depends on that to begin its loop. The removal stays at the end of ScaleC. The clamp `normalize <= 1.0f ? normalize : 1f` still guarantees the final frame lands exactly on scaleStart. The unclamped case and delay of zero behave as before, since the expressions are unchanged. Nothing else in the project should need to change, because no signatures or field names change. It is probably still worth a quick search for any reflection or string references to these coroutines, though renaming is not involved.

A test for this should pin down the timing and scales rather than the syntax. Run a pop on a transform and check that it peaks at 1.1 times the base scale. Check that it returns exactly to the base after delay * 2 seconds, and that the transform leaves copy afterwards. Check that the third active object starts 0.2 s after the first. Check that Repeat does not start until the pop is done, that it increments repeatCount once, and that it cycles between base and 1.05x every delay * 6 seconds. Check both the forceOneScale and the BaseScale paths.